When the exception dialog is in its cancel-only layout, tapping the cancel button does nothing. The presenter never reacts to that button, so the user cannot dismiss the dialog. Tapping it should produce a Cancel selection, the same result the regular cancel button gives.

The view already exposes OnTouchUpInsideCancelOnlyButtonAsObservable, built from _cancelOnlyButton through _ButtonOnClickAsObservable, the same way as the other buttons. Its doc comment says the presenter never subscribes to it and that it exists only for symmetry with the retry-only button. That comment describes the bug: the stream exists but nobody subscribes to it. So in the cancel-only layout, the tap goes nowhere.

The fix belongs in the presenter. I'll subscribe to the cancel-only stream the same way as the other buttons, mapping it to _OnTouchUp(ExceptionDialogSelection.Cancel) and adding it to _subscriptions so it is disposed with the rest. I don't need a new selection value, because the cancel-only button means the same thing as cancel. Once the presenter subscribes, the comment in the view is false, so I'll delete it. A test should check that clicking _cancelOnlyButton yields exactly one Cancel selection, and that the retry-only and quit buttons still yield their own selections.